The orbit camera misbehaves in several ways. Dragging with the left mouse button or one finger never pans or rotates the view. Switching to another camera leaves the old one rendering and listening, while the new camera's controller stays disabled and its audio listener stays off. The cursor-lock setting works the wrong way round. Smoothed panning treats Y and Z like angles, and the camera starts under its holder with an odd rotation. Switching cameras should leave one active camera with working drag controls, correct cursor locking and a clean starting orientation.

Right now the single-pointer drag branches for both panning and rotation test `H_input.Moving[0] && !H_input.Moving[0]`. That can never be true, so with `Pan_By_LMB_or_Finger` or `Rot_By_LMB_or_Finger` set, nothing happens on drag. The intent is clearly "the first pointer is moving and the second is not", which would leave two-finger gestures to other code. So I'm changing the second index to 1 in both places. Once those branches can run, their bodies matter. In the non-2D pan path, `PaningX` reads `Frame_delta[1]` while `PaningZ` reads `Frame_delta[0]`. In the inverted-X rotation path, `Rot_Z` reads `Frame_delta[1].x` while the non-inverted path reads `[0]`. In a one-pointer branch the second pointer's delta is the wrong source, so those reads move to index 0. I'm leaving the inverted-Y read of `Frame_delta[1].y` in the rotation branch alone in this pass, but it probably needs the same look.

Camera switching is the other large problem. When a new camera is picked, the outgoing `CurCamera` has its controller disabled but its `Camera` and `AudioListener` switched on. The incoming one gets its `Camera` enabled, but the controller and listener are turned off. That is backwards: the old camera keeps rendering and listening, and the new one never runs its Update. The outgoing camera should have all three off and the incoming one all three on. A scene then ends up with one listener, which Unity expects. The path that disables a non-current camera at startup also turns its listener on, which is wrong for the same reason, so it gets turned off. The later routine that releases `CurCamera` sets the controller back to enabled. It should end up disabled like its `Camera`.

Cursor handling is inverted in two spots. During a switch, a camera with `Rot_By_MouseMove_lock_cursor` unlocks the cursor, and a camera without it locks the cursor. I'm swapping those so the lock option means locked and the mobile path leaves the cursor free. In the mouse-move rotation, the re-lock only fires when the state is not `None`. So a cursor that is free is never locked, and one that is already locked is set again. The condition should be "not already locked". I'm also rewriting the comment, because it currently describes the broken behaviour.

For smoothing, `PaningY_targ` and `PaningZ_targ` go through `H_math.AngularFlow`, while X uses `H_math.Flow`. Panning values are world positions, copied from `Pan_As_Align_To_Object.position`, not angles. Angular interpolation probably wraps them around a period and makes them jump on large offsets, so all three axes should use `Flow`. The block also runs a second set of `Flow` calls on the same targets. I'm not touching that here, but it still needs a look.

The initial `localRotation` of `Quaternion.Euler(1824, 211, 197)` gives an arbitrary tilt, even though the comment says the holder drives the camera. Parenting with zero local position should pair with `Quaternion.identity`, so the holder's orientation alone decides the view.

Tests should check a few things. After switching cameras, exactly one `H_camera`, one `Camera` and one `AudioListener` are enabled, and they all belong to the new object. Cursor lock state should follow `Rot_By_MouseMove_lock_cursor` both after a switch and during mouse-move rotation. A one-pointer drag should change `PaningX`/`PaningZ` and `Rot_X`/`Rot_Z` using only the first pointer's delta, and a two-pointer drag should not enter these branches. Smoothed Y and Z panning should move steadily across large values. A newly parented camera should have identity local rotation.